The DTrack and VRPN tracking test classes each carry their own private copy of the same Vector3 comparison helper. Each copy compares the ToString output of the two vectors, so the match is only as precise as Vector3 prints. Having two copies invites drift: someone could tighten or loosen one and leave the other unchanged, and a future tracker test class would probably copy it a third time. I want one shared helper on the common test host, with its tolerance documented, used by every tracking test. The assertions themselves should not change.

Today the DTrack test class defines a private static AssertNear(Vector3 expected, Vector3 actual), and the VRPN test class defines another one with the same body. Both call Assert.Equal on expected.ToString() and actual.ToString(). Every position and axis check in those tests goes through these helpers. That covers head origin and axes, device basis origins, the far and hat object origins, and the horizon-corrected U axis. In the VRPN tests it also covers object positions, hand positions after a server change, and the orientation mapping from MatrixFromOrientedPositionQuaternion.

The comparison is deliberately loose. Tracker data arrives in millimetres with float noise, for example 100 1700 -200 in a DTrack frame, and is scaled to metres. Exact float equality would be brittle. Comparing printed strings gives an implicit tolerance. The weakness is that the tolerance lives in two places and is written down nowhere. Nothing keeps the copies in step.

The tests already share a Host class that sets up the container and modules and has helpers such as Wall. That is the natural home for a public static AssertNear, with a short doc comment stating the contract: equal to the thousandth, as Vector3 prints. I would rather keep the string-based body than rewrite it as a component-wise epsilon check. Switching now would change what every existing assertion means, and the goal here is only to remove the duplication. I also considered an extension method on Vector3 or a separate assertion class. A static on Host fits how the tests already reach shared setup, and it keeps each call site readable as Host.AssertNear. Call sites only need the prefix added; their expected vectors stay exactly as they are.

A few things need checking. Host must have using directives for Vector3 and xunit's Assert. Both test classes must sit in the same namespace as Host, which the files suggest. The private copies must be deleted so no call resolves to a stale local method. The doc comment's "thousandth" claim depends on how Vector3.ToString formats its components, so I should confirm that before relying on the wording. One edge case carries over unchanged: values that print identically can still differ below the printed precision, and a rounding boundary could make two very close values print differently. Negative zero might print as "-0" and fail against "0" for an axis like (0, 0, -1). The existing expectations already use the string compare, so these cases are not new. They are worth noting in case someone later reaches for an epsilon.

No behaviour under test changes, so the check is simple: both suites should pass exactly as before with every call routed through Host.AssertNear. Any other test class that might have grown its own copy still needs a look and, if found, should switch to the shared helper too. This is probably part of the wider set of files changing alongside these.